Mouse-wheel events that a collaborating viewer forwards carry only a raw position in the viewer's own units. The host has no means to place that point on the shared video when the view is scaled, letterboxed or zoomed and scrolled. Wheel events need to carry enough view geometry for the host to map them correctly, just as button and move events will.

Today CollaborationMouseWheelEventArgs takes a delta, a System.Windows.Point position and five button states, and passes everything except the delta to the CollaborationMouseEventArgs base. The delta is kept unchanged, so its sign still gives the direction of the turn. The base now requires control width and height, frame width and height, and the scroll offsets X and Y, so this derived constructor has to accept those six doubles and forward them. I append them at the end rather than bundling them into a separate object. That keeps the parameter order identical to the base and to the button-event args, and it matches the flat shape of the serializable event type with its MousePoint.

MouseButtonState now resolves from SeldaNix.MediaClient.DTOs, so the System.Windows.Input using is replaced. Any place that builds a wheel event has to supply the real view size, frame size and offsets, and those call sites still need a look. The frame size is 0 while no frame source is bound, so the host must handle that. A test should check that all six values reach the base properties exactly as given and that the delta keeps its sign.